Some local variable names in the GPU section's report code say something other than what the variables hold. One holds the WMI device Status string but is called `cfg`. Another is the help text for the PCIe link row but is called `HowIsCounted`, in PascalCase, which reads like a type or property rather than a local. Names like these make the code harder to review and invite mistakes. Please rename these locals so that each name says what the value is. The report's text, grades and behaviour must not change.

In the GPU section, the adapter loop reads `Text.Get(row, "Status")` into a local named `cfg`. When ConfigManagerErrorCode is not positive and the value is present, that local becomes the "Состояние" row: "OK" maps to "работает" with Grade.Good, and anything else is shown raw with Grade.Warning. The name `cfg` suggests configuration, maybe the ConfigManager code checked right next to it, which is a different field. In the PCIe link method, the explanatory string for the "Линия PCIe" row lives in `HowIsCounted`. That name is PascalCase, unlike the other locals around it, and it describes the text vaguely instead of saying what it is for.

I rename `cfg` to `status` so it matches the WMI property it comes from, and `HowIsCounted` to `linkHelp`, since it is the help text for the link row. Other sections are getting the same kind of cleanup: help strings there become names ending in "Help" (`scanHelp`, `wearHelp`), so `linkHelp` keeps one style across files. I keep the value, the comparison with "OK" and the concatenation with the `below`/`atPortMax`/`deficient` suffix exactly as they are. I don't inline the help string or pull it out as a shared constant. That would change the code's structure for no gain, and the string is only used once, in the method that builds it.

I need to check that nothing else in scope is already called `status` or `linkHelp`. C# would reject a clashing local, and a pattern variable with the same name in an enclosing scope would also conflict. I also need to update every use: `cfg` appears in the null check and three times in the Item constructor, and `HowIsCounted` is used once. The comment about the error code taking precedence over Status still holds unchanged. The strings passed to `L.T` stay byte-for-byte the same, so any translation lookup keyed on them is unaffected.

Since this is a pure rename, a test should pin down behaviour. With a nonzero error code, the error row appears and the Status row does not. With a zero error code and Status "OK", the row reads "работает" with Grade.Good. Any other status is shown verbatim with Grade.Warning. For the PCIe row, the help text should still start with the same explanation, followed by the right suffix for each case. Existing report snapshot tests, if any, should pass without any changes.